The speed-up window shows a remaining time that is frozen at the moment it was opened. Refreshing the open window keeps showing that stale value until the window is closed and reopened. On every refresh, the window should show the actual time left.

When the window opens, the action-open path sets m_left_time to base_info.m_end_time minus TimerManager.GameTime() and passes it to SpeedUpModel.GetSpeedUp. refresh_window reuses m_left_time without recomputing it, so costs and anything else derived from the remaining time stay pinned to the value from open time. The comments even describe this as intended, but it's the bug. I'll recompute m_left_time in refresh_window just before the GetSpeedUp call. I'll use the current m_action_id and m_action_type, which the refresh keeps when the message omits them. I'll fetch a fresh SpeedUpBase through GetSpeedUpBase rather than cache the open-time base, because the end time itself may change, for example after an item is used.

I'll also update both comments, since they currently say the value is not recomputed. An edge case still needs a look: if the action has finished, the result may be zero or negative. A test should check that a refresh after game time has advanced gives GetSpeedUp a smaller remaining time.